The replayer misbehaves in three ways. Pressing a key that is not an arrow, Home or similar stops the arrow keys from working until something else resets them. Pressing Enter in the jump box with 0 or an empty value throws. Loading a recorded run adds to the old run instead of replacing it, and cancelling the file dialog still resets the replay position. Loading should replace the run, tabs and boxes, and cancelling should leave everything as it was.

The code fixes live in the replay, model-info and group-box forms. What I am changing here is the shared UI test base, which needs a way to drive those paths. First, tests have to raise key events on a specific control, not only mouse events on main. So I am adding a small helper that invokes a protected Control method such as OnPreviewKeyDown or OnKeyDown by name through reflection, the same way Mouse already does. Second, tests have to press the replayer's Load button and deal with the modal OpenFileDialog. Because PerformClick blocks inside the dialog, I start a WinForms timer before clicking. On each tick it looks for an open form titled "Open". When it finds one, it stops itself and either closes the form (a null path means cancel) or reaches through the dialog's owner to set the private fileNameComboBox text and click openSaveButton. The click goes through CloseMessageBoxes, so a "Wrong file" box cannot hang the test. Afterwards I dispose the timer.

The constructor comment also has to change. F_MODEL_INFO now clears its static list when a new structure arrives, so the reason to clear it is that the list outlives a test's windows, not that it is filled once. The tests built on this should cover four things. An unhandled key leaves Left working. Jumping to 0 or to an empty box does nothing. Cancelling a load keeps the run. Loading a smaller tree replaces the tabs and boxes and resets the position to 1.